The repository tree view model for pattern projects no longer compiles against the current repository and knitting-action enums. Many member names have changed, and several project kinds and module types it relies on are gone. The tree has to build again and keep behaving sensibly: folders still nest, items still sort into the right local folders, repository change messages are still handled, and hidden CPS content is still filtered. This matters because every pattern project opens this tree, so nothing in that area can be used or tested until the file builds.

The file checks `RepositoryItemType.Folder`, `Module` and `Yarn`. It switches on `RepositoryItemBaseDataChangedMessage.ChangeKind.Add`, `Remove`, `Move` and `Change`. It maps `KnittingActionKind.Needle`, `Link`, `Module`, `PatternElement`, `ColorArrangement` and `ModuleArrangement` to the matching repository view models. It builds the arrangement folder with `KnittingElementTypes.KnittingArrangement`. The enums it compiles against now use different names: `Directory`, `KnittingElement`, `YarnType`; `Added`, `Removed`, `Moved`, `Changed`; the `Repository…`-prefixed `KnittingActionKind` members, where the module arrangement one is `RepositoryKnittingArrangeElement`; and `KnittingElementTypes.ModuleArrangement`. These are one-to-one renames. I replace each at every place it appears, which covers the folder walks, the IsFromDb update, the add, move, change and remove handlers, and `LoadRepositorySubFolders`. The logic around them stays as it is.

The harder part is the members that no longer exist. `PatternProjectKind.CpsDevelopment` and `PatternProjectKind.Socks` are gone, and so are `ModuleTypes.HoldingDevice`, `NeedleArrangement` and `NeedleSelection`. I could add a new way to detect a CPS development project. The code has nothing to hang that on, though, and guessing at a replacement kind would quietly change which folders users see. I'd rather fold each comparison to the value it must have now: a project can never be CpsDevelopment or Socks. Each `== CpsDevelopment` becomes `false` and each `!= CpsDevelopment` becomes `true`. I keep the old expression as a comment next to it so the intent is still readable if a way to detect the kind comes back. The nested ifs stay in place so the structure keeps matching the explanatory comments and the breadcrumb rules they mention.

The effect needs to be stated plainly. Hidden-CPS folders and items are now always left out of the tree. Hidden-CPS-design folders and items are always kept, because their guard short-circuits to true. For items, the `IsHiddenCpsDesign` skip never fires. Every project now behaves the way a non-CPS-development project did before. The Socks early return in the module add and remove path never fires, so modules are always added to or removed from the tree. In the module-type loop, only `ModuleTypes.Undefined` still falls into the skipping `break`. The three removed cases are commented out, and any remaining module type reaches `default` and gets its folder.

Edge cases: the `Directory` check in the loop that passes each subfolder to `LoadRepositorySubFolders` has no visibility filter, unlike `GenerateSubFolders`. That stays unchanged. The recycle bin and the share and customer machine exclusions are untouched. The `Link` case in the change handler still uses `RepositoryItemType.Link`, and `ColorArrangement`, `ModuleArrangement`, `NeedleAction` and `PatternElement` keep their names. I should confirm these still exist, since the compiler will tell me.

Other files that use the same enums need the same treatment. That includes the order single-pattern view model (`ErrorState.NoError`, `CountOfPiecesToKnit`, the extra `StartSintralCheck` argument), the status view model's reporting scopes, and the yarn-carrier and order data view models. Their project-kind checks should fold the same way so the whole assembly builds and the behaviour is consistent.

Tests should check the following. A directory with `IsHiddenCps` is not generated and one with `IsHiddenCpsDesign` is. Items with those flags are skipped or kept to match. A change message with each `ChangeKind` reaches its handler. A reload for each `KnittingActionKind` calls `ReloadRepositoryItem` on the matching view model type. The module arrangement local folder is created with `KnittingElementTypes.ModuleArrangement`. Every module type except `Undefined` gets a local folder.